The joystick scripts, this double-pad one included, track "is a finger on a pad this frame" in a private flag called `testing`. The name reads like leftover debug state and hides what the flag decides: whether the idle clip plays on both pads. Anyone reading the horizontal and vertical pad logic has to trace every assignment to learn its meaning. I want the flag named for what it tracks, consistent with the existing per-pad hold flags and with the other joystick scripts, and with no change in behaviour.

Today `testing` becomes true when the raycast hits JoystickH or JoystickV. When the horizontal pad is missed and `heldH` is false, it takes the value of `heldV`, so a vertical pad held earlier in the frame keeps it set. It is cleared when a touch ends or is cancelled. After the touch loop, `!testing` makes both area animations switch to clip 1 if they are not already on it. So the flag means "some pad is held", which sits beside `heldH` and `heldV`, but its name says nothing of that.

I'll rename it to a name that matches those per-pad flags and change nothing else. Another option would be to drop the flag and compute it from `heldH || heldV`. But the flag is set and cleared at different points from those two, for example on touch end, and I haven't confirmed how `heldH` and `heldV` are reset. Folding them together could change when the idle clip fires, and that is not the goal here. The field is private, so inspector or serialized data should probably not be affected, though that is worth a quick check.

The same `testing` flag appears in MyJoystick, MyJoystickBars and MyJoystick1 with the same meaning. I'll rename it there too so all the joysticks read alike. Since behaviour should be identical, a test only needs to pin down the observable part: while a pad is touched the idle clip is not forced, and after release both pads return to clip 1 without restarting it every frame.